The framing update code carries stale using directives. Some point at UI view-model namespaces (vertical hole editor/inserter, framing inserter) and other unrelated areas, and some extension methods the files now rely on are not imported. The build should compile cleanly against the current layout of the geometry and element-utility namespaces. Each file should import only what it uses, so the update logic no longer depends on UI layers.

This update file imports several namespaces it no longer needs. Two are view-model namespaces for the VerticalHoles editor and inserter, and one is the Framing.Inserter view model. Others are Classes.Calculations, Profile.FullProfile and Mark.Execution. Pulling UI view models into an update routine is a layering smell. Meanwhile the code probably calls extension methods and parameter helpers that now live in LanmeNo.Geometry.Extensions, LanmeNo.ElementUtils and LanmeNo.ElementUtils.ParameterUtilsAc. Those namespaces are not imported here, so resolution depends on whatever the dropped usings happened to drag in, or it fails outright. I'll swap the dead imports for those three. I won't fully qualify the calls, because the rest of the file already relies on using directives and static usings.

The same cleanup has to happen across the sibling files. That means the nogging, profile, connection-config, bracing and opening classes, plus other files that change too. Each one drops stale usings such as GlobalConstants or the Joins definition namespaces and gains Geometry.Extensions or ElementUtils where needed. The risk is ambiguity: an extension method might exist in both an old and a new namespace, or a type might have been reachable only through a removed using. The compiler is the real test here. A full build with no new errors or ambiguous-call warnings, and unchanged behaviour of the existing update tests, is what I'll check.